Several test classes each build the backend's free-licence CDN folder path themselves and pack catalogs and policies into it with the same inline code. I want that serving logic kept in one shared place, so the folder layout and packing are defined once and every test serves files the same way.

Right now ScanAndMonitorTests keeps a _served field. Its constructor creates the cdn/free folder under the backend data directory returned by StartBackend, and its Serve helper packs the plain text with Packer.Pack and writes it there. PatchingTests and at least one other test class repeat that folder creation and packing almost word for word. A change to the CDN layout or the packing format would have to be made in every copy. I'm moving this into a static helper on TestEnvironment that takes the backend data path, file name, kind and plain text. The helper creates the folder on each call, and since Directory.CreateDirectory does nothing when the folder already exists, callers don't need to set it up first.

In this class the constructor keeps the backend data path in _backendData, _served goes away, and Serve becomes a one-line call to the helper. PatchingTests still uses _served for other things, so it keeps that field and also stores _backendData. The Encoding import here may end up unused, which I should check. The existing scan tests should keep passing unchanged, which shows the files still land where the backend serves them.